Several UI view models and commands pick their dispatcher through the short name `Application`. It probably no longer resolves cleanly to the WPF application type. The dispatcher lookup should unambiguously mean the WPF application, so these classes build and keep marshalling to the right thread.

Today the `ValidateBacnetObjectsCommand` constructor sets `_dispatcher` to `Application.Current.Dispatcher` when `Application.Current` is non-null. Otherwise it falls back to `System.Windows.Threading.Dispatcher.CurrentDispatcher`. The short name relies on a `using System.Windows` directive. C# checks the enclosing `FENTATIA` namespaces before using directives, so any `Application` type or namespace under `FENTATIA` would probably shadow it or make it ambiguous. I still need to confirm what exactly collides. I could add a using alias per file or rename whatever collides. Instead I'll spell out `System.Windows.Application` at each use. The fallback line already qualifies `Dispatcher` the same way, and this is the least invasive option.

Behaviour should not change: the null check and the fallback stay as they are. The same pattern appears in the Compile, VirtualCarPark, DaliModuleType8Manager and ChangeProtectionController classes, so I'll search the solution for every unqualified `Application.Current`. A test should build the command with no WPF Application and check that `_dispatcher` is the constructing thread's dispatcher. The solution should also compile cleanly.